There is no test coverage for the progression rule that opens later worlds once the player has rescued gnosticenes and collected batteries. Whether world two and then world three become available on the world selection screen depends on collecting everything in certain levels and then triggering the matching story events. Because nothing checks this end to end, a regression could leave players stuck with no way to advance. I want a test that plays through the relevant levels from a cleared save, collects what is needed, and confirms the available destination count grows to two and then to three.

The gameplay tests already drive levels through the fixture. StartLevel accepts an optional demo, Run advances frames, and helpers expose the entity list, Keen and the top view. SaveData carries an Events array, and SelectWorldView can report how many destinations a save unlocks. Nothing yet ties collectibles and events to that count. The new test needs the Battery and Gnosticene entity types, so the collectibles namespace has to be imported.

I plan two private helpers instead of scripting real movement. CollectAndComplete starts a level and runs one frame. It then gathers every BatteryEntity and every GnosticeneEntity that is not yet Rescued. For each target it teleports Keen onto its position each frame until the entity is marked Remove, closing any PopupView that appears, with a cap of 120 frames so a stuck target cannot hang the test. Teleporting avoids depending on level geometry. After the targets it calls CompleteLevel directly. WalkToEvent instead starts a demo that holds Right from frame 1 and runs at most 400 frames until the given event index is set, again closing popups. Using a demo means input goes through the normal path, and the trigger zone probably lies along the path right of the start. That assumption is worth checking if the test proves flaky.

The test clears the save and collects everything in level 2. It then walks into event 0 in level 3 and expects two destinations. After collecting in levels 10 and 12 and reaching event 1 in level 14, it expects three. It clears the save again at the end so other tests sharing the fixture are not affected. The level and event indices are my reading of the design and need checking against the level data.